The clipboard listener client needs end-to-end tests, like the term application already has. Those tests need the same setup: the application config the installer writes (database folder and type) and, optionally, user settings that remember a database. Today that setup lives only inside one test class's private start method. No other test class can reuse it without copying it.

Today the test class's Start method does all the setup itself. It loads Calvimex.Terminology.Application.dll.config from the base directory. It points every ConnectionString property at _folder and sets the dependency name under DataSourceFactory to the database type, then saves the result as app.config in the folder. Unless database is null, it also writes a Usersettings file under SQUIDDS/Calvimex/1.0/TermCheck/Config with RememberDatabaseSetting on. The UserSettings property builds that path from _folder and Editor. The new clipboard tests need the same thing for the "Calvimex.ClipboardListener" editor. They write to the real config file in the application folder, not to a copy in the temp folder, because the adapter reads it from there.

I am moving both the path and the configuration into static helpers on TestData that take the folder, the config file target and the editor. That way the term application tests and the clipboard tests share one copy, and I am not duplicating it inside the new class. A parameterised helper fits better than a base class, since the two fixtures differ in lifecycle and in where the config goes. The null database case must still skip the user settings. After this refactor, Start should produce the same app.config and Usersettings file as before, so the existing tests should pass unchanged. The clipboard fixture restores the original config on dispose.